Deleting or replacing a customer handles its delivery places wrongly. Those rows are looked up by the customer number typed on the form, but they belong to the customer's internal key. Because of this, the wrong delivery rows can be deleted or left behind, and a new delivery place can get a sequence number based on another customer's rows.

Replacing a record is also risky. It deletes first and saves afterwards, so if the form is incomplete the save fails and the data is lost.

Delivery places should always follow the right customer. A replace should never delete anything when the form cannot be saved.

The delete and replace handlers both build "delete entregalugar where cliente=" with Numero(txtNoCte.Text). txtNoCte holds the customer number the user sees. The save path, however, computes NoCteLocal as the internal key and writes that into entregalugar.Cliente, so the two identifiers are being confused. Filtering delivery rows by numerocliente can miss this customer's rows or hit a different customer whose internal key happens to equal that number. The same mix-up is in imgGuarda_Click, where the next entregalugar sequence is taken from Max(entregalugar) over cliente equal to txtNoCte rather than NoCteLocal. In that query I already have NoCteLocal at hand, so I use it directly. In the two delete statements I only have the form value, so I map it with a subquery on the cliente table: cliente in (select cliente from cliente where numerocliente=...). That keeps each handler self-contained and avoids an extra lookup round trip.

The replace handler deletes and then calls imgGuarda_Click to save again. If the save then rejects the form, probably on its own field validation, the customer's delivery data is already gone. I add a DatosCompletos check in the replace handler before its delete. It mirrors the required-field rules: the client group when Session["sbase"] is FH_TELBEDOR, customer number and razón social, postal code unless Session["Entidad"] is 2695, and non-default estado, país and tipo selections. When the check fails, I call imgGuarda_Click anyway, presumably so the user sees its usual messages, and return without deleting. This duplicates rules, so the two need to stay in sync, and I still have to confirm they really match imgGuarda_Click.

Tests should cover three things. First, deleting a customer whose internal key differs from its number removes only that customer's entregalugar rows. Second, a new delivery place numbers from that customer's own maximum. Third, an incomplete replace leaves the database untouched.